Each business object's LoadFields asks the field manager to build brand-new field descriptors every time it runs, even for the same table and column. I want business objects to obtain their field descriptors through the field manager instead, so one table and column yields consistent metadata and it is not rebuilt on every load. The fields, their types, key flags and order must stay exactly as they are.

Right now LoadFields here creates a new FieldCollection and fills it with five calls to FieldManager.CreateFieldInfo. Each call passes TableName, a column name, a DbType and a key flag. GROUP_PURPOSE_USE_ID is the string key. GROUP_PURPOSE_USE_NAME, COMMENTS and USER_ID are strings, and ACTIVE is Int16. The same pattern repeats in the other business classes, so every instantiation probably rebuilds identical metadata. I could add a per-class static cache, but that means the same boilerplate in dozens of classes. The field manager already sits behind every one of these calls, so it is the better place to decide whether to build or reuse a descriptor. I'll switch each call site to a FieldManager method with the same arguments, and the column list and order stay as they are.

The lookup has to be keyed on table and column, never on column alone. COMMENTS, ACTIVE and USER_ID occur in many tables, and ACTIVE is Int16 here but Boolean in another class. The key flag and DbType must come back exactly as requested. Some callers use the overload without the key argument, so the new entry point needs that overload too. Any remaining CreateFieldInfo callers in the files I'm not touching still need a look. A test should show that repeated LoadFields calls give matching descriptors, that two tables sharing a column name keep their own types, and that key flags survive.